When a new invoice is added from the Invoice form's navigator under Mono, the new row never receives the client's address: it stays empty on screen and is saved without one. The Add button should fill in the client's address on Mono as it does on Windows, and the tests should catch the difference.

Today the Invoice form turns off the navigator buttons inside the ItemClicked handling that adds the row, through Navigator_Buttons_Show(False), and BindingNavigatorAddNewItem's Click handler calls Get_Client_Data afterwards. Mono raises no Click for an item that is disabled by then, so under Mono Get_Client_Data probably never runs and the address stays blank. I'll move the disabling into the AddNewItem Click handler, after Get_Client_Data, and leave a comment saying why.

The test helper Click in FormDriving invokes OnItemClicked and then always calls PerformClick. That is how Windows behaves, so it hid the bug. I'll have it call PerformClick only when the item is still enabled, copying Mono, and say so in its summary. The invoice test should then check that rtxtClient begins with the client's name and address after Add, and that the saved invInvoiceAddress does too. The rest of its checks stay, including that BindingNavigatorMoveFirstItem is disabled after Add.